Picking a value through the parameter's set-one or set-multiple menu cannot be properly undone. Undo leaves the parameter empty instead of bringing back what it held before the pick. Also, syncing the volatile data from persistent data a second time appends the items again, so the count keeps growing. Undo should restore the prior contents, and repeated syncs should leave the volatile data matching the persistent data exactly.

In both prompt handlers, the singular one using Prompt_Singular and the plural one using Prompt_Plural, PersistentData.Clear() runs before RecordPersistentDataEvent("Change data"). The undo record therefore captures an already-empty tree, and undoing restores nothing. The fix is to record first, then clear, then set the new data. The pick still replaces the old contents, and undo now has the real previous state. I considered keeping the order and snapshotting the data by hand, but recording before mutating is the usual pattern and needs no extra state. The comment in the singular handler has to be rewritten so it no longer claims the clear comes first.

In the volatile sync, m_data.MergeStructure(persistentData.Duplicate()) merges into whatever m_data already holds, so each repeated sync appends another copy. Clearing m_data before the merge makes the sync idempotent. One concern is that volatileBefore2 uses a null-conditional on m_data, while the new Clear() call does not. That line probably needs a look, unless m_data is known to be non-null at that point.

Tests should cover three things. Running the sync twice should leave the volatile count equal to the persistent count. A pick followed by undo should bring back the original items. A cancelled prompt should create no undo record and leave the data unchanged.